The per-key default lookup that every format class overrides is called c_ZQ2, and the "is this property set" check is called c_VFX. Neither name says what it does, so the overrides and the comments that refer to them are hard to follow. The wanted outcome is descriptive names used consistently across the format classes, with no change in behaviour.

In this file, the positioning class overrides c_ZQ2 and simply forwards to ownerRowFormat.c_ZQ2(key), so both classes report the same defaults. A doc comment also mentions RowFormat.c_ZQ2 as the source of the 9-point DefaultDistance. The abstract declaration lives in the base format class. Its GetValue path falls back to this method only when every earlier source gives null. So the method really means "the default value for this key", and I'll name it GetDefaultValue. The companion virtual c_VFX, which returns false in the base, reports whether a key counts as set, so it becomes IsSet.

This is a pure rename. I'm not adding a wrapper or keeping the old name as an alias, because these members are internal and every caller is inside the project. Every override (row, cell, paragraph, character and table formats, including the WORD_DUPLICATE copies) and every call site must change together, or the build breaks on a missing abstract member. The comments that cite c_ZQ2 also need updating. There is no behaviour to test beyond the existing suite still passing and the project compiling with the WORD_DUPLICATE symbol both defined and not defined.